In the frenzy mode, coins do nothing today. Every amount looked up by key comes back as zero. Earning adds nothing to the player's balance. Buying the doubler has no effect, and nothing is ever saved, so the balance and the doubler are gone after a restart. The mode should read its coin and bonus amounts from the Currency table in Resources. Earned coins should build up a lasting balance, and the bought doubler should double earnings wherever the caller asks for it. Both should survive suspending, quitting and level loads. Builds without the frenzy mode must keep working.

Right now CurrencyManager is all stubs. Init is empty. GetAmount and Earn both return 0. PurchaseDoubler and SaveCurrencyData do nothing, and the app lifecycle hooks are empty too. Callers therefore get zeros, and no state is kept between runs. To make it real I need two static stores. The first is a read-only table of amounts, loaded from the "Currency" resource through JsonNetFile. The second is a writable DataFile holding the coin balance and the doubler flag. That file goes under SaveUtil.GetInternalDataPath() as its own "currency.txt", next to the profile. I keep currency in its own file rather than folding it into the profile, so the frenzy mode's data stays self-contained.

Earn starts from the given amount. It multiplies by a factor of 2 only when the caller passes pApplyDoubler and the saved doubler flag is true. It adds the result to the stored coins, with 0 as the default, and returns what was actually credited so the UI can show it. PurchaseDoubler sets the flag and saves at once, because a paid-for item should not depend on a later lifecycle event to be written. Ordinary earnings are saved on level load, suspend and quit. I use Flush(false) for this, though I should check what that argument means in DataFile.

The main edge case is builds without the frenzy mode. They never call Init, so currencyData stays null. The lifecycle hooks call SaveCurrencyData regardless, so that method has to guard against null. GetAmount, Earn and PurchaseDoubler stay unguarded. They are only reached from frenzy code, which probably runs after Init, though that is worth confirming. Tests should pin down four things. Earn credits the plain amount before the doubler is bought and double after it. Passing false for pApplyDoubler skips the doubling. The balance survives a re-Init from the same file. Calling the lifecycle hooks before Init does not throw.